The code that fills the dynamic row slots is hard to read. Each case keeps its extracted value in a local called `v`, and the loop over matched records uses `f`. Meanwhile the target property names are built as "v" + slot. So `v` means both "the value being written" and "the slot property prefix", and the two are easy to confuse when reading or changing this code. Please give these locals descriptive names. The rows produced for every pattern type must stay exactly as they are today.

Each case in this switch works the same way. It reads one value for the current pattern from `currentCi`, holds it in a local named `v`, and writes it to the row with `type.GetProperty("v" + slot).SetValue(row, v, null)`. The problem is that the letter "v" does two jobs on the same line: it is the local holding the data, and it is the literal prefix of the slot property name. A reader checking whether `"v" + slot` has anything to do with the variable `v` has to stop and work it out. The loop variable `f` in the multi-record string case has a related problem. It is a single letter standing for an element of `founds`, next to a `foundString` accumulator.

I will rename the locals to `value` and `found`. I will not rename the property prefix, because "v" + slot is tied to the property names on the row type. Changing it would reach beyond this method and alter what gets written. The locals are private to their case blocks, so renaming them changes nothing outside this code. `value` says what the local holds whatever its type: `int?`, `bool`, `int`, `decimal?`, `DateTime?` or `string`. That makes one name suitable for every case. `found` matches `founds` and reads naturally as "each found entry".

The main risk is a name clash. In C#, declaring a local `value` inside a nested block fails to compile if an enclosing scope in the method already declares `value`. So I need to check the enclosing method for any outer `value` and for any outer `found`. I also need to confirm the code is not inside a property setter, where `value` is the implicit parameter. Each case body is wrapped in its own braces, so the separate `value` declarations in the int, bool, workflow, decimal, user-group, stat-group and datetime cases sit in sibling scopes and do not clash with one another.

Every use has to be renamed together. That includes the `v.HasValue` checks in the decimal and datetime cases and the `!v` early break in the bool case. If one were missed, a different `v` in scope could bind silently or the code could fail to compile. Casts and conversions stay as they are: `(int?)`, `(decimal?)`, `(DateTime?)`, `Convert.ToInt32`, `Convert.ToDecimal` and `Convert.ToDateTime`, including the regexes whose captures are passed to them. Only the names they assign to change. The comments inside these blocks describe behaviour and do not mention the variable names, so they stay as they are.

No other file should need changes, since the locals are not visible outside the method. Reflection on `currentCi` goes through `dc[pattern.ID]` and never uses the local names.

Tests should confirm that the rows are unchanged for each pattern kind. An int pattern with no match writes null. A bool pattern is written only when the match is true, case-insensitively, and otherwise leaves the slot at its default. A missing workflow id is written as 0. Decimal and datetime slots are left untouched when no value is found. User-group and stat-group slots receive the raw captured text, or an empty string when there is no entry. The multi-record string case should still join per-record matches with commas. Checking these cases against fixture `intSET`, `boolSET`, `floatSET`, `datetimeSET` and group strings would show that only the names changed.